The Geometry Face To Camera component in BriviMex doesn't build. It has no public constructor, it uses state that is never declared, and it imports a namespace that no longer resolves. It should compile and appear under Lanlalor › View, like Camera Plane.

Right now GeometryFaceToCamera declares no public parameterless constructor, so Grasshopper has no way to create it or learn its name, category and subcategory. The partial class also uses state it never declares: the active-viewport flag, the tracked geometry guids, the camera line, the list of RotatedObjectPreview objects and the update bounding box. On top of that, the `using Lanlalor.Utils` import points at a namespace that is probably gone. I'll add a constructor that passes "Geometry Face To Camera" / "FaceToCamera" to the base, with the description taken from `g_up[0]` and the tab "Lanlalor" › "View", the same pattern CameraPlane now follows. I'll declare the fields and initialise the lists, and start UpdateBox as BoundingBox.Empty.

I drop the stale import instead of recreating that namespace, since nothing here should need it. I still need to check that `g_up` really has an entry at index 0 and that RotatedObjectPreview resolves within BriviMex. A test should check that the component instantiates and registers under Lanlalor › View.